Several methods in this services class use local names that say nothing about what they hold. The result of the active-label lookup for brands is called tmpDictLibelleMarqueData, and the single-file loaders for flux auto, flux auto papier and flux auto société hold their source row in variables prefixed "tmp". The "tmp" prefix suggests a throwaway value, but these locals are the data every field is copied from. The names should describe their content, as other services in the same data layer are being cleaned up. Nothing about the behaviour of these methods should change.

Today there are four such locals. The brand filter block calls MarqueDataService.GetLibelleReferenceActive with the distinct non-null MarqueId values of listFluxAuto_MarquesGestion. It stores the result in tmpDictLibelleMarqueData and then builds dicMarques from it with ToDictionary. The three single-file methods each call their search-data function (GetFluxAutoSearchData, GetFluxAutoPapierSearchData, GetFluxAutoSocieteSearchData) with a one-element list holding fluxAutoFichier. They index the result by idFichier, take .listData into a "tmp"-prefixed local, and copy field after field onto the new FluxAutoData, FluxAutoPapierData or FluxAutoSocieteData. The problem is only how these read. The "tmp" names suggest a scratch value, when each one is the only source of every field returned.

This fits a wider naming pass across the data layer. In the related société search code, fxl becomes GetLoadedSocieteSearchData and its comment is updated to match. In the matière code, a becomes autorites. In the ONIX helpers, tmpInt becomes quantite, x becomes priceAmount and d becomes prixTTC. I want this file to follow the same rule: a name says what the value is, in the project's usual mix of French domain words and camelCase.

For the brand labels I'll use libellesMarques. That matches the French vocabulary of the method and the dicMarques beside it, and the name no longer needs to say it is a dictionary. The other three become fluxAutoListData and fluxAutoSocieteListData, which just drop the prefix. They still name the list-data type they hold, and nothing else in these methods uses those names. Both flux auto methods can share fluxAutoListData because each declares it in its own scope. The plain flux auto one keeps its var declaration and the papier one keeps the explicit FluxAutoListData type. I'm not changing those declaration styles in a rename pass.

I'm not extracting a shared copy helper, even though the flux auto and papier methods copy the same fields from FluxAutoListData. That would be a real restructuring, and it is out of scope here. I'm also leaving the lambda inside dicMarques alone, along with its comment about lowercasing only the first active label and returning an empty string for a null or empty array. It reads the lambda's own kvp, not the renamed local. Names starting with p, such as pFluxAutoData and pFluxAutoPapierData, stay too; this pass only removes the tmp prefix.

Each rename has to catch every use in its method. In the société method that means all thirteen assignments, from NomFichier through QuandFinImport. In the two flux auto methods it includes the NbEANWelnolia line that sits apart after a blank line, which is easy to miss. A missed use won't compile, so the compiler checks this. I should still look for any partial class or region that reuses these names before calling the work done, though locals can't be seen from outside their method.

No behaviour changes, so no new tests are needed. The existing tests for these paths should still pass unchanged. Those are the brand filter comparing lowercased MarqueBdd against the first active label, and the three single-file getters returning objects whose fields match the list data for idFichier. If none exists for the getters, a small test could load one file per type and compare a few fields, such as NbEAN, NbEANWelnolia, NbFichesRejet and QuandFinImport, against the search-data result.